The numeric, boolean and string validators in the survey services never apply the comparison a rule asks for. A rule with an operator such as "equal", "lessThan", "between", "isFloat" or "nullOrEmpty" is quietly skipped, so answers that should fail get through. The operator should match whatever its letter case, so that every supported operator actually runs its check in all validator kinds (float, int, double, bool, string). This matters because survey answers are being accepted without the constraints their authors set up.

Every branch in this validator works the same way. It lowercases `validation.Operator` and compares the result with `ValidationOperator.X.ToString()`. The enum members are PascalCase, such as `IsFloat`, `IsEqual` and `IsLessOrEqual`, so `ToString()` returns a string with capitals. A lowercased string can never equal it. No branch is ever taken, and none of the checks inside (the float parse, the equality, the range comparisons, `IsBetween`) is reached. The int, double, bool and string validators have the same defect.

I could change every comparison to a case-insensitive `string.Equals`, or parse the operator with `Enum.TryParse` and ignore case. Instead I am renaming the enum members to all-lowercase words, because then the existing `ToLower() == ToString()` pattern works as written and every validator keeps its shape. The new names are `isfloat`, `isint`, `isdouble`, `isbool`, `equal`, `notequal`, `lessthan`, `greaterthan`, `lessthanorequalto`, `greaterthanorequalto`, `between`, `nullorempty` and `notnullorempty`. They probably read closer to the operator words rule authors write (for example "lessThanOrEqualTo" rather than "IsLessOrEqual"). I still need to confirm that against the stored rules. Because of this rename, a rule that literally says "IsLess" will still not match, so existing rule data needs a look.

The enum declaration itself has to change, and so does every other reference to the old member names. Any builders, UI lists, or serialization that writes enum names are likely places. If the enum values are persisted as integers, the member order must not shift. The logic inside each branch stays as it is: float parsing still follows the current culture, and equality is still exact single-precision. `ToLower()` also remains culture-sensitive, and a null `Operator` would still throw. I am leaving those points alone here.

Tests should check that each operator reaches its branch when written in lower, upper and mixed case, for each validator type. They should also check the outcome. For example, "lessThan" with actual 3 and value 5 should pass and with actual 7 should fail. "between" should honour its lower and upper bounds. "isFloat" should reject non-numeric text. "nullOrEmpty" and "notNullOrEmpty" should behave correctly for empty and non-empty values. An unrecognised operator should keep whatever behaviour follows the last branch.